The TableManager field that holds the lobby stage training table is misspelled `lobbyTraiingInfo`, and a related flag is spelled `isNewAccuire`. These typos make the code harder to search and read. Both should be spelled correctly, with callers like GameManager's idle-reward checks still working the same way.

TableManager exposes the LobbyStageTraining table as a public dictionary named `lobbyTraiingInfo`, keyed by StageNo. GameManager walks it in two places: the idle reward time check and the logout-time training check. Both map the table key to a user training slot by subtracting one. The name is just a typo. Renaming the field to `lobbyTrainingInfo` fixes it without changing behaviour, and the key offset and loop bodies stay exactly as they are. A public alias under the old name would keep the misspelling around, so I'd rather update every reference directly.

Because the field is public, every use has to be renamed at the same moment or the build breaks. That means TableManager's load line, `GetLobbyStageTrainingInfo`, and both GameManager loops. The same goes for `isNewAccuire` → `isNewAcquire`: its declaration probably sits in the chest info class, and any UI that reads it needs a look too. A successful compile is the main check. A quick run of idle rewards and chest opening should confirm the behaviour has not changed.